The BITask endpoint, which rebuilds the BI summary tables for an organisation, has no test. A regression in how it writes risk-level counts or per-department training-plan rates would go unnoticed. The work-ticket completion tests have a weakness too: their fixture gives the same finished and late counts, so a bug that swaps those two figures still passes. Give the work-ticket counts distinct values in the tests, and add a test showing that one BITask call writes both the risk-level summary and the training-plan rate for a department.

The work-ticket fixture, InsertWorkTickets, builds a department with two users and a crucial-licence job. It attaches four notification tasks to that job, with NOTICE_STATUS values 1, 2, 0 and 0. It also adds one more status-1 task whose SOURCE_DATA_ID points at an unrelated id. The completion test then expects a TOTAL_COUNT of 4, FINISH_COUNT 1, OVER_FINISH_COUNT 1 and WAITTING_COUNT 2. The New variant expects a waiting count of 2. The trouble is that finished and late are both 1. If the completion code read the wrong column or mapped status 1 and status 2 the other way round, the assertion would still pass.

I want the finished count to differ from the other two. I'll change the four linked tasks to statuses 1, 1, 2 and 0, keeping them split between the two users. The expectations then become 4, 2, 1, 1 for total, finished, late and waiting, and the New test's waiting count drops to 1. Late and waiting are now equal, so this does not catch every possible mix-up. I still prefer it to adding more tasks, because the fixture stays small and the numbers are easy to follow by eye. The doc comment on the helper also needs updating to say two finished, one late and one open. The extra task with the unrelated SOURCE_DATA_ID stays. It is what shows that tasks not tied to a licence job are left out of the total of 4.

The bigger gap is BITask. The risk-level test next to it already pins down the T_BI_RISK_LEVEL1/2 output of a narrower endpoint. Nothing checks the combined task, which probably also fills the training-plan rate table. The new test only needs one case per table. For the risk side, that is a single T_HM_EVALUATE_RISK with MineType 20 and EVALUATE_LEVEL 较大风险, liable to the department. For the training side, it is a T_SE_YEAR_TRAIN_PLAN for the current year with status 进行中, plus one detail row whose RESPONSIBILITY_DEP_ID is the department. I use DateTime.Now.Year for PLAN_YEAR because the task probably only looks at this year's plans. A fixed year would make the test break once the calendar moves on. These entity types live in the SE namespace, so the file needs that using directive.

The assertions need care. The shared database holds rows from other tests, so every read is filtered by the fresh org id. For the risk table I don't assert the full row set, because the task probably writes zero-count rows for the other levels. Instead I check that exactly one T_BI_RISK_LEVEL1 row for the org has RiskCount 1 and RiskType 较大风险. For the training rates I expect a single T_BI_TRAIN_PLAN_COUNT row for the org, with DepName 安全科, planCount 1 and activeCount 0. The one detail counts as a plan, and since nothing has been carried out against it, the active count should be zero. I also assert that the response's data property is true, so a failure the endpoint swallows doesn't look like success.

One edge case is worth a look. If the task creates a rate row for every department, including ones with no plan details, Assert.Single still holds here because only one department exists under the org. It would not prove that departments without plans are skipped. That is acceptable for this test, whose purpose is that both tables get written in one call.

No production code changes. Only test expectations and fixtures move. Together the tests should pin down a finished count distinct from the late and waiting counts, the exclusion of tasks not linked to a job, and the output of both BI tables from a single BITask call.